The TreeNodeInsertLocation values AppendRoot and InsertSameLevel do not say clearly where a new tree node goes. Users want names that state the level and the position, so callers can tell at a glance where a node lands. Default placement should not change.

Right now the three-argument TreeNodeInsertEvent constructor sends a null parentObject to TreeNodeInsertLocation.AppendRoot and any other parent to InsertSameLevel. The comment on m_insertLocation says the same thing. AppendRoot is fine, but InsertSameLevel reads as "next to a sibling." What really happens is that a node with a parent goes in as that parent's child. The names are the problem, not the logic. So I am renaming the values to AtRootLevelLast and AtChildLevelLast, which state both the level and the position. The null/non-null mapping stays as it is, and I am not adding new values.

The enum declaration, probably in another file, has to be renamed too. So does every place that uses AppendRoot or InsertSameLevel, including any tree view or handler that switches on m_insertLocation. I still need to search the project for those. A test should check that the three-argument constructor picks AtRootLevelLast when the parent is null and AtChildLevelLast when it is not, and that the resulting node lands where it did before.